RepeatingTimer's Start and Stop are not safe when they are called from more than one thread at once. Ticks run on thread-pool threads, and a failing action calls Stop from the tick. At the same moment the main thread may be calling Stop or Start. The two calls can interleave on _isRunning and _timer. Then the timer can be disposed twice, a freshly started timer can be cleared, or the running flag can be left wrong. Start and Stop should stay idempotent, and concurrent calls from a tick and from the main thread should leave the timer in a consistent state.

Right now Start checks _isRunning, creates a halted Timer, stores it in _timer, sets _isRunning and then sets the due time to zero. Stop checks _isRunning, changes the timer to Infinite, disposes it, nulls _timer and clears the flag. None of this is guarded. When the action throws, OnTick logs the exception and stops the timer from a pool thread. If the main thread calls Stop at the same time, both threads can pass the !_isRunning check. One can null _timer between the other's Change and Dispose, and the null-conditional calls only partly hide that. Worse, a main-thread Stop and then Start can both run between a tick's check of _isRunning and its Change. The new timer then gets wiped out while it is still scheduled, and _isRunning ends up false.

The fix I want is a single private lock object, with the whole body of both Start and Stop taken under it. That makes the check of _isRunning and the changes to _timer and the flag one atomic step. I considered Interlocked on the flag alone, but that would not cover swapping _timer and calling Change or Dispose on it. One lock is simpler to reason about. Holding the lock in Start while calling Change(TimeSpan.Zero) is fine. The first tick may start at once on a pool thread, and if its action fails, its Stop simply waits for Start to release the lock. That is the ordering the existing comment about the halted timer relies on. Stop never waits for a running tick, so there is no deadlock. Dispose probably goes through Stop, which still needs a look. The class comment should say the check is done under one lock.

A test should start the timer with an action that throws, call Stop from the main thread in parallel many times, and assert there are no exceptions and that _isRunning ends up false. It should also interleave Start and Stop and confirm that a started timer keeps ticking.